The script helpers registered on the __VELDETEC__SYSTEM_RESTORE_LOG_ONCHANGING variable (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause) each point at a method name that looks like a source label and line number rather than a real method. When a script calls one of these helpers, it cannot reach the implementation that should run. Every helper should resolve to its matching static method in this class, so that scripts on this variable can read, link, create and evaluate variables and pause in the debugger as they are meant to.

Each helper in this class is built with FunctionDeclaration.JScriptFunctionDeclaration. The call takes the class's type handle, the JScript function name, and a method name. It also takes the parameter names, the local-field slots, two flags, the JScript source text, and the engine. The comment above the block says each helper is bound by name to the static method of the same name. Yet the method-name argument is currently "ValueFromScript.edvcodelinked:817", "ValueFromScript.edvar:818", and so on up to "ValueFromScript.edvDebugPause:825".

Those strings read like a source label with a line number. They contain a dot and a colon, so they cannot be the name of a C# method on the type. Resolving the method by name against the type handle will find nothing for any of the nine helpers. Whatever runs when a script calls edvar or edvcode therefore does not reach the compiled body it is meant to reach.

The fix is to pass the bare function name as the method name: "edvcodelinked", "edvar", "edvarlinked", "edvarvalue", "edvarvalueserialized", "edvarname", "edvnew", "edvcode" and "edvDebugPause". That matches the comment's rule that each helper is bound to the static method of the same name. It is probably also what the static methods in this class are called, but I still need to confirm each one exists with exactly that spelling and casing. Sibling variable classes are being corrected the same way, and their method names differ: one uses "EdvCodeLinked" and "Edvar", another uses short names like "lhw" and "lhx". So I can't copy names across classes; each class has to use its own methods' names. Renaming the methods to match the current strings is not possible, because those strings are not valid identifiers, so the call sites are what must change.

Nothing else about the declarations should move. The parameter arrays, JSLocalField slot indices and types, the false/false flags, the JScript source text, and the engine argument all stay as they are. The comment notes that the declared parameters and local slots must match each method's signature. So while checking the names, I also want to confirm that each static method's parameters line up with those slots. For example, edvarlinked and edvarvalue declare the return value at slot 1, edvClient at 2 and edvJSData at 3. edvnew declares the return value at 2 and edvClient at 3, with no edvJSData slot. edvDebugPause is the one helper described as needing its own stack frame for its eval, and its name should be fixed the same way as the others.

Other generated variable classes carry the same kind of label-and-line strings, and each needs the same correction against its own method names. Those are separate edits, and I need to check whether every such class is covered.

A test should run a script on this variable that calls each of the nine helpers and confirm each one reaches its static implementation rather than failing to resolve. It should check that edvarvalue returns the variable's Value and that edvarname returns its Name. It should check that edvar honours a supplied edvSender, and that edvarvalueserialized returns null for array values. It should also exercise edvnew both with and without newName. Finally, it should trigger edvDebugPause, to confirm that its frame-based eval still sees the line, localValues and thisObject arguments.